The update prompt has two problems. Choosing Cancel only closes the window, so the same prompt comes back at the next ten-minute check in the same session. The updater also fails to close running copies of the client, because it looks for process names the renamed application no longer uses.

The updater window walks the running processes and kills every copy of the client except the updater it just started (the one whose Id equals upPid). It matches on "eAsk", "eAsk.vshost" or "易问". The application is now DaldaNex, so copies under its current name, and its vshost variant under Visual Studio, are never matched. They keep running while files are replaced. I will swap the two eAsk names for "DaldaNex" and "DaldaNex.vshost" and keep "易问" for the localized name. I will also keep the upPid exclusion and the null check.

CancelButton_Click only closes the window, so the periodic check reopens the prompt. Instead of tracking a dismissed flag here, I will call Global.MainWindow.UpdateCheckStop() before Close() so the ten-minute timer stops. That method probably needs adding or checking on MainWindow. A test should confirm that after Cancel no prompt reappears this session, and that an update kills DaldaNex-named processes but not the updater.